In the paged chart control, the display is stale in three cases. When the page count is reduced below the current page, when left-to-right orientation is toggled, and when a page/graph selection is made with an index that gets adjusted. The visible page and single graph should always match the current page and graph indices after these operations.

In the page-count setter, when the new value is at or below _CurPgIdx, the code calls SetCurrentPage(value - 1) and then SetPages(value). Nothing redraws, so the old page stays on screen. The orientation setter reorders _Graphs through SetOrientation, but it never calls ShowPage afterward. The selection method calls SetCurrentPage(Page) and SetCurrentGraph(Graph), then ShowPage(Page). If SetCurrentPage changes the requested index, probably by clamping it, then ShowPage draws a page other than _CurPgIdx while ShowSingle uses _CurPgIdx. My fix is to always drive the display from _CurPgIdx and _CurGrIdx after they are set. I will call ShowPage and ShowSingle in the page-count setter, and ShowPage after SetOrientation.

Before reordering, the graph at _CurGrIdx probably carries a highlight colour on its axis labels. I will reset the X and Y major-division LabelForeColor to SystemColors.ControlText so the highlight does not stick to a graph that moves. That reset casts MajorDivisions to ScaleLabeledDivisions, so I need to confirm that type holds for every graph. Tests should check that shrinking the page count shows the last valid page, that toggling orientation leaves exactly one highlighted graph, and that out-of-range selection shows the clamped page.